After a "load" in the console harness, the printed status does not yet show the new scene's state. An exception thrown from inside a game script kills the whole loop instead of being reported. Paused play also goes unnoticed. All three should be visible.

Today the "load" case calls SceneManager.LoadScene and falls through to Status(). The scene's scripts probably have not run a frame yet, so the goat position, texts and coins still reflect setup rather than play. Stepping a single frame with Engine.Frame() right after loading should settle that. Startup has the same problem, because it loads the scene directly and prints Status() itself. I will route it through Commands.Run("load ...") so both paths behave alike.

The try block only catches FormatException and ArgumentException. Game scripts are probably called through reflection, so their failures arrive wrapped in TargetInvocationException. I will catch that too and return "error: " plus the inner exception's message. The status line will also append " | paused" when Time.timeScale is 0. Tests should pin that load reports post-frame state, that a throwing script yields an error line, and that the paused marker appears.